The wrapper `Awake` methods use inconsistent names for the fetched XData companion. Some call it `component` and others `t`, which makes the near-identical copy logic harder to read and compare across the alliance frames. I want one consistent, descriptive name everywhere, with behaviour unchanged.

In `AllianceChoosePlayerToBattleFrameWrapper.Awake`, the `XDataAllianceChoosePlayerToBattleFrameWrapper` fetched with `GetComponent` is held in a local called `component`. That name is generic, and it clashes in spirit with the frame wrappers that use `t` for the same role. The logic copies `enabled` and `PlayerCount`. If `listPopulator` is set, it reuses the `InfiniteListPopulator` on that object or adds one. None of that needs to change. Only the local's name does, so I'm renaming it to `xData` in this file and in the sibling wrappers such as the icon-choose, main, list and create frames. A shared helper might remove the repetition, but each wrapper copies different fields. This should stay a pure rename.

This is naming only, so the null check on the XData component, the conditional populator lookup, and the add-if-missing fallback should all behave exactly as before. Compiling cleanly is the main check. Beyond that, I'd want to confirm that a frame with and without the XData component still initializes the same way.